Entity code that declares a reference Id has no way to say whether the reference is required. Today its nullability is always derived from the Id's type. Domain models being ported need to state "this reference must be filled" explicitly when registering a ref Id with a reference type. Separately, other code needs to tell apart the read-only properties whose values are computed by a delegate from other managed properties. Without both, these models cannot be expressed faithfully.

Right now P<TEntity>.RegisterRefId takes only an expression and a ReferenceType and passes both to RefId. RefIdProperty exposes Nullable with a private setter, so nothing outside the class can change it after construction. The only nullability a ref Id can get is whatever RefId works out internally. I will add a generic overload RegisterRefId<TKey>(expression, referenceType, notNull). It calls RefId the same way, casts the result to RefIdProperty, and sets Nullable to the negation of notNull. For that to work, I open the setter to internal. That is narrower than adding a constructor parameter to RefId, which probably has other callers. Making the overload generic on TKey also lets callers pass strongly typed expressions without boxing to object.

One thing to check is overload resolution. The existing overload takes Expression<Func<TEntity, object>> plus an optional ReferenceType. The new one requires three arguments, so two-argument calls such as the TaskOperator one should still bind to the old overload. The cast to RefIdProperty assumes RefId always returns that concrete type, which I should confirm.

For computed read-only properties, I will add an internal marker interface, IReadonlyProperty, derived from IManagedProperty, and have ReadOnlyProperty<T> implement it. Code that uses the marker can then recognise these properties by type instead of guessing from IsReadOnly. Tests should check three things: notNull true gives Nullable false, notNull false gives Nullable true, and a ReadOnlyProperty instance is an IReadonlyProperty.